Random decoration placement in the terrain edit plugin can crash when none of the requested JSON resource ids are loaded, or when the terrain refuses to add a decoration. It should skip those cases quietly and return whatever decorations were actually placed.

The method filters jsonReosurceIds down to those present in loadedDecorations and records the count in jsonReosurceIdSize. It then computes addDecCount from the brush radius and density and loops to place decorations. When the filtered list is empty there is nothing valid to pick from. The picking code probably indexes or takes a random value by that count, so an empty list likely throws or misbehaves. Inside the loop, terrain.AddDecorationNoLimit can apparently return null, and the code immediately dereferences decorationObject.Object, which throws a NullReferenceException.

I'll return resultList early when the filtered count is zero. I'll also skip a null decorationObject with continue rather than aborting the whole loop, so one failed placement doesn't discard the rest. A test should cover two cases. First, a call whose resource ids are all unloaded should return an empty list without throwing. Second, a terrain that rejects some placements should yield a list containing only non-null objects.